Diagnostics for files that exist only on disk, not open in the editor, go stale. Those entries all carry version -1, so an edit on disk that keeps the text length the same still matches the cached entry, and the old issues come back. Workspace diagnostics should follow the current disk contents, so that changed files are rescanned even when their length does not change.

Today AppendCached treats a cached entry as a hit when both the version and the length match. Open buffers get real versions from the client, so a version bump catches their edits. Disk entries from the workspace loop are passed -1. For them the version check always passes, and the length is the only thing that can miss. Any same-length edit made outside the editor, such as a changed digit or a renamed identifier of equal length, therefore returns the stale issue list. This includes the empty list stored for clean files.

I'll store the code string in Cached. For version -1 the hit will also require exact equality with the stored text. I'm choosing string equality over a hash because the parse cache in another place already accepts the risk of a hash collision and keeps a stale parse when one occurs. Here a full comparison costs little and is exact. Open buffers keep the version-plus-length rule, because their versions move. The comments in both places need updating. A test should write a disk file, change it in place to different text of the same length, and check that the issues change. A null code still works, since length is 0 and null equals null.